StackHud still refers to the old stack-visibility names HIDDEN, ROUGH, CAMERA_VISIBLE and DETAILED. The visibility enum now uses Invisible, Detected, PartlyIdentified and Identified, and other classes in the game are moving to those names, so the HUD has to follow for the project to build. The HUD should behave exactly as before at every visibility level.

StackHud reads the logic stack's Visibility in two places. The first is the background/number update. When the stack is seen only by camera (CAMERA_VISIBLE), that code hides the count behind "?" and shows the Unknown status frame. The second is the switch that turns the stack and command mesh renderers on and off. It disables both renderers for HIDDEN and ROUGH and enables both for CAMERA_VISIBLE and DETAILED. Those old names no longer fit the renamed enum. StackPiece, StackGraphic and the camera controller are being moved to Invisible/Detected/PartlyIdentified/Identified, so I map the names the same way: HIDDEN→Invisible, ROUGH→Detected, CAMERA_VISIBLE→PartlyIdentified, DETAILED→Identified. It is a rename only; I keep every branch body as it is.

I keep the explicit switch cases instead of collapsing them into a comparison. StackPiece does use a "> Detected" check, but that depends on enum order, which I haven't confirmed here, and a rename should stay mechanical. The default case and anything outside these hunks still needs a look. Other StackHud code that uses visibility, and its InformationTypes usage that callers touch, may also need updating. A test should go through each of the four values and assert the renderer enabled states, plus the "?"/Unknown display for PartlyIdentified only.